When the compiler turns type values into type-name expressions, it checks their flags against the wrong set of meanings. As a result, meta-types may not print as "type", and qualified scalar types may collapse to the bare function name. These checks should read the type's own flags.

In the type-to-expression code, two checks mask `typeInfo.flags` and `dimType.flags` with `AccessModifiers` members. The first masks `typeInfo.flags` with a single access-modifier bit to decide whether to emit the symbol "type" or `typeInfo.ToString()`. The second, in the `QVT_SCALAR` case, masks `dimType.flags` with MaxDims, Sparse and ReturnValue to decide whether the scalar yields the plain `funcName`. These are type flags, not access modifiers. Whatever the bits happen to line up with numerically, the tests do not express the intended meaning.

I am switching both checks to `STypeInfo.Flags`. The name check tests `TypeInfo`, so a meta-type prints as "type". The scalar check tests `Integer`, `PrecisionMask` and `Bool`, so only an unqualified scalar collapses to `funcName` and qualified ones fall through. Other places that mask type flags with `AccessModifiers` probably need a look too. Tests should pin down three things: a meta-type value renders as "type", a plain scalar yields the function name, and integer, bool and precision-qualified scalars do not.